The Chat class carries several one-line methods that only forward to an existing helper under another name, such as Toast for Note and Describe for Error. Readers cannot tell these apart from the real helpers. Each operation should have one name, and behaviour should stay the same.

Right now Toast, Describe, When, RenderThreadList and ReadAccountDestination each just call Note, Error, StatementTime, History and ShowAccountSummary. WalletFailure does the same with Failure. Callers in the other partial files use a mix of the two names. That suggests the aliases do something extra, and it makes searching for uses unreliable. I am dropping the forwarders and pointing every caller at the real helper. I am not renaming the helpers to the alias names, because the helpers are probably used more widely and are the ones the rest of the code already knows. Conflict and AccountDestination have their own logic, so they stay.

Every partial file that calls an alias has to be updated. The compiler reports any caller I miss, so a clean build is the first check. The model-refresh handler called UpdateCost. I am switching it to Render, and I still need to confirm that UpdateCost was only a wrapper and that Render covers what it did there. Tests should confirm that nothing visible changes. The purge date label should format the same, the error and sign-out messages should read the same, and the account menu summaries should still fill in when the menu opens.